In a co-op session today, missions are not shared at all. A guest's mission board shows its own local offers rather than the host's, so the same mission can be taken twice. The host's journal never learns what a guest accepted. Nothing stops a good being handed over twice, or the shared purse being paid twice for one delivery. Missions should live with the host: a guest sees the host's boards, its accepts show in the host's journal, and each delivery is confirmed and paid once.

The runtime's setup builds each sync object on the net and hooks its messages: wallet, items, trade and markets. Each frame it ticks them after the poll, and it clears some state once the role drops to None, as it does for the markets. There is nothing for missions, so each game runs its own boards, journal and rewards. The shared purse, which the wallet sync keeps in step, can then be paid for a mission twice, or for one the host never knew about.

I'm adding a mission sync owned by the runtime as a property, next to Wallet and Markets. I'm wiring it the same way the others are wired, with one handler per message: accept, abandon, journal, deliver, deliver result, reward, and the postal board request and reply. It ticks after Wallet in the frame. When the role is None, I clear it instead of ticking it, so the host's journal drops the guests' missions it was holding and keeps only its own. This copies the markets' end-of-session handling rather than adding a separate teardown path. The Harmony patches go in through a separate Apply call in the plugin setup, under its own "Missions" patch-health entry, so a failure there doesn't take down the others.

Edge cases are the ones the protocol has to absorb. A guest may ask to deliver the same good twice in quick succession, so the host must answer once per good and repeat its answer to a repeated request. A board reply to an older request is stale and must be ignored. A guest leaving should take its missions out of the host's journal. A test should run a host and a guest, and have the guest accept a mission and then hand the crate over twice quickly. It should then check that the host's journal showed the mission, that the gold rose by the reward exactly once on both sides, and that both journals end empty.